The JPK_V7M and JPK_VAT(3) sales rows drop most of their amounts when written to XML. Nothing after K_20 is emitted, so K_21 to K_36 and SprzedazVAT_Marza (V7M) and K_21 to K_39 (VAT-3) never reach the file. The control totals are also wrong. PodatekNalezny counts only K_20, and PodatekNaliczony counts only K_46. Files with any other rate, reverse charge or correction entries therefore carry the wrong tax totals. Every sales field should be written, and both control totals should follow the schema's definition. The tests should fill every field.

The writers for both forms stop emitting sales-row amounts at the K_19/K_20 pair. SprzedazCtrl's PodatekNalezny is the sum of P46_K20 (V7M) or P18_K20 (VAT-3) alone. ZakupCtrl's PodatekNaliczony sums only P17_K46 (V7M) or P11_K46 (VAT-3). The tests work around this. A helper, Od, takes the field names from a given position onward, 47 for the V7M sales row, 19 for the VAT-3 sales row and 12 for the VAT-3 purchase row, plus P08_K43 and P09_K44. These names are passed to Pola, which probably leaves those fields out of the filling. The assertions then only hold because the unsupported fields stay zero. The V7M purchase check even adds a literal 4.6m to the first row's K_46.

The cause is simple: the later fields exist on the row types but nothing writes or totals them. I'll extend the row writers with the same rules the existing code already uses. A single amount is written only when non-zero. A net/tax pair is written together when either half is non-zero. The layouts differ between the forms. In V7M, K_23/K_24 through K_31/K_32 are pairs, and K_33, K_34, K_35, K_36 and SprzedazVAT_Marza stand alone. In VAT-3, K_23/K_24 through K_29/K_30 are pairs, K_31 stands alone, K_32/K_33 and K_34/K_35 are pairs, and K_36 to K_39 stand alone. I'll follow each form's own field pairing rather than force one pattern on both.

For the totals I'll sum every tax column instead of adding more special cases around K_20. For V7M sales that is K_16, K_18, K_20, K_24, K_26, K_28, K_30, K_32, K_33 and K_34, less K_35 and K_36. For VAT-3 it is K_16 through K_37 (tax columns only), less K_38 and K_39. On the purchase side, V7M is K_41 and K_43 to K_47, and VAT-3 is K_44 and K_46 to K_50. The sums still run over all rows, including rows whose elements were omitted as zero, so an empty list still gives 0. The VAT-3 and V7M purchase-row writers need a look too. If K_43, K_44 or K_47 onward are not emitted yet, they must be, or the file will be inconsistent with its own control total.

In the tests, Od goes away and every row is filled in full. The second row in each test still clears its sale or receipt date and some amounts. This keeps checks like K_10, K_19 and DataSprzedazy being absent on that row. Subtracted columns are filled with positive values like every other field, so a sign error in the formula would show up as a mismatch.

Each test should pin down that a late field lands in the XML. For V7M that is K_36 and SprzedazVAT_Marza on the first row, and for VAT-3 it is K_39. The totals should equal the full per-row formula summed over both rows, not a single field. The old 4.6m constant was tied to the narrow rule, so it gets replaced by the real sum.

The comments in the writers also need updating. They describe the totals as K_20 or K_46 alone and name only three pairs. Their worked examples (100.00 + 23.00, 46.00 + 4.60) stay valid, because those examples involve only one column.